Result codes across the component code are written as bare numbers such as 28011, 30, 2029 and 0x6d6b. Readers cannot tell what a code means without looking it up, and the same code appears in different spellings. The wanted outcome is for every result code to read by name, so the meaning is obvious and the values stay in one place.

In this file's SetDataValue, the ACCESSROLEKEY and ROLEBASEDTABLEFILTERKEY cases each build an error Result with the literal 28011 when the value is not an int. The message is Component_ErrorInvalidValue, so the code means "invalid property value". Other component files use the same code, sometimes written as 28011L and sometimes as 0x6d6b. They also use 30 for a freshly created child and 2029 for a component that is not effective. There is no single source that defines these values, and the number says nothing about what it means.

I want to use named members of the ResultStatus enum, cast to long because the Result constructor takes a long. Here that is ResultStatus.InvalidPropertyValue. The enum keeps the existing numbers, so callers that compare codes keep working. The severity in this file stays Error and the message arguments stay the same. Other files use Warning for the same code, and I keep each of those severities as it is. A test should check that passing a non-int to either key still returns an Error result with code 28011.